During play, the arrow keys do nothing. A player on keyboard cannot use them to hit monsters the way the on-screen menu buttons do. Pressing Up on a monster that is in the air should register a hit and show the "1HIT" combo label, just as it does with the buttons.

GameManager's Update polls a few keys already, such as the one that calls UseSpecialItem, but it does not check for the arrow keys. So ChangeUpMenu, ChangeDownMenu, ChangeLeftMenu and ChangeRightMenu can only be reached from the UI. I'm adding a GetKeyDown check for each arrow next to the existing key handling, and each check calls the matching method. Routing the keys through those same methods keeps the hit logic in one place and avoids a second keyboard-only path. MainMenuManager needs the same four checks so the keyboard behaves the same way there.

The test in PlayJoinTests should exercise the real flow. It starts a new game, runs 30 frames, pops a monster from the pool and sets it up with SetData(monsterArray[9]). It then damages the monster until GetState reports AIR, with a cap of 100 attempts so it cannot loop forever. Then it presses UpArrow and asserts that hitLabel reads "1HIT" and is active. This pins down that a single Up press on an airborne monster counts as one hit and makes the combo label visible.